In AutoRefreshElapsed, the lock on Timers is followed by a bare for loop with no braces, so the locked region is hard to see at a glance and easy to break in a later edit. Make the lock's scope explicit and keep the timer behaviour exactly as it is.

Today AutoRefreshElapsed takes a lock on Timers and then runs a for loop as the lock's single embedded statement, with no braces around it. The loop walks Timers from the end toward index 0. When an entry's timer matches the sender, it either calls Refresh on the form from B1Form.GetForm, if the form is still open, or closes that timer and removes the entry. This works, because the whole loop is the lock body. But the layout makes it look as if the lock and the loop are separate. Someone adding a statement after the lock line could easily put code outside the locked region without noticing.

I want to give the lock its own braced block and indent the loop inside it. A larger restructure is tempting, but this is meant to be a readability pass, so I am keeping the walk from the end, the matching test, and the close-then-remove order exactly as they are. A test should confirm that nothing changes: an elapsed event for an open form still refreshes it, and one for a closed form still closes the timer and drops its entry from Timers.